The main window tests miss several behaviours users rely on. Nothing checks the audio routing that the "read all" and "groups of two, adjacent" buttons set up. The volume face test only passes because it forces the station panel to refresh by hand; a station should switch between its main and volume faces on its own when volume configuration mode changes. A station dragged in design mode can also be pushed past the board's top and left edges, where nobody can reach it again. It should stop at those edges and keep that position after the class layout is rebuilt.

Today the task panel test clicks every enabled button, then clicks reset and lector and checks the teacher link. Along the way nothing is asserted about what the mode buttons do to routing. The volume test sets `_main.VolumeConfigMode = true` and then calls `panel.RefreshState()` itself. That call hides the real defect: a `UserPanel` does not react to changes on its `DeviceVm`, so the face would not switch in the running application. The drag test only checks that `ResetClassLayout` moves a panel away from where it was dragged and lines it up with the first panel's top.

The fixes belong in the controls. `UserPanel` subscribes to the view model's `PropertyChanged` and refreshes, marshalling through `BeginInvoke` when called off the UI thread. `DragControl` clamps the new location with `Math.Max(0, …)` on both axes. The test then drops the manual refresh and asserts that both faces follow the flag in both directions. `Visible` only reads true once the control's parents are shown, so I host `_board` in a `Form`, show it, and dispose of the form at the end. Setting the flag back to false should bring the main face back, and that is worth pinning too.

For routing, I take the first 24 stations' `Device` objects and click the buttons by name, so the UI wiring is covered and not just the commands. `DemoModeTests` checks the commands directly. I click reset first so earlier clicks from the loop cannot leak in. After "read all", each station's receiving channels plus its sending channel should collapse to just its own id. After two-station groups in adjacent order, station 4 should receive exactly the sending channels of stations 4 and 5, station 5 should receive the same set, and station 6's sending channel must not reach station 5. I sort before comparing because the order of receiving channels is probably not guaranteed. I end with reset and lector so the existing lector assertions still hold.

For the drag edge, I press, move and release with the middle button far into negative coordinates. I expect `Point.Empty`, not a negative point, which pins both axes at once. Then I leave design mode, move the panel back by code, and rebuild through `OrganizeClassLogicFactory.Construct`. The panel should return to `Point.Empty`, which shows that the clamped position is what was kept. This probably relies on leaving design mode storing the layout, and I still need to check that in the layout code. The right and bottom edges stay unclamped, because the doc comment only promises the top and left.

The other test files move with this change. I also need to check that no other caller depended on the panel not refreshing, since the handler fires on every property change.